The institutional trade test builds its own data. It logs in as trader1, places an order and pushes a transfer to CL0002 by a raw server call before checking the admin approval screen. That ties the test to order placement and the transfer path, and the trader's own View > Institutional Trades screen is never checked. The test can also act on, or close, a screen while that screen is still handling a server reply, and it leaves forms open. I want the test to use the institutional trades the backend already holds for CL0002. It should check both the trader's listing and the admin's pending and approved lists, and it should run reliably.

Right now the test logs in as trader1 and places an order through PlaceOrder. It then calls GetDataFromServer with "TransferInstitutionalPosition" to move the bought ACC position from CL0001 to CL0002 at 1801. Only after that does it open the admin's approval screen and look for the ACC row: BUY 2 at 1801.00, totalling 3602.00. Any failure in ordering or transfer shows up as a failure of this test. The order and transfer also add rows that other tests may see. The trader-facing screen, opened from the "MyInstitutionalTrades" menu item, is not covered at all.

The backend the tests run against already holds institutional trades for client CL0002 on TCS, so I rely on those instead. As trader2 I open the institutional trades view, press Find, and expect a row containing "|TCS|EQ|", "|BUY|5|3389.90|16949.50|" and "|CL0002|trader2|". As admin I open the approval screen through "CheckedforClicked" and expect a SELL row with the same volume, price and value for CL0002/trader2. I check the first list item, which should be the newest trade, the sell. Then I approve it, switch cboPermission to "Approved", clear the list, search again, and expect the SELL row there. That relies on the ordering being newest first, and I should confirm the screen really sorts that way. If it doesn't, Items(0) could be the buy, and the approved-list assertion would fail.

The timing problem is subtler. ListedRows returns once rows appear, but the screen's reply handler may still have steps to run after that. Checking an item, pressing btnAllowTrade, clearing the list or closing the form while the handler is mid-way can race with it. The handler holds the form with SyncLock until its last step has run on the UI thread. So a small helper that tries Monitor.TryEnter on the form, and releases the lock at once when it gets it, tells me whether the handler is done. I poll it through StartTests.WaitFor for up to 5000 ms before touching the form again and before closing it. A fixed sleep would be flaky, and watching controls can't show that the handler has finished.

One edge case matters here. Monitor is reentrant, so TryEnter from the thread that already owns the lock succeeds. The helper only works if the lock is taken on a thread other than the test thread. I need to look at frmInstitutionalClients to confirm that its reply handling does SyncLock Me on the background side and marshals its steps over. If that locking isn't there yet, it has to be added, or the wait passes trivially.

Both sessions now close their forms explicitly, and only after the reply has been handled. A window left open, or still busy, shouldn't leak into the next InMainWindow session or into later tests. The trader2 session comes first so that the BUY row is checked before the admin approves anything. Approving only the sell leaves the buy pending, which keeps the stored data usable for reruns. Whether an approved sell persists across runs, and so changes which item is first next time, still needs checking against how the backend resets.

The test should pin down three things. The trader sees their own pending institutional trade with symbol, series, side, volume, price, value, client and trader. The admin sees the pending sell. After approval, the sell appears under "Approved". None of those actions may happen before the screen has finished its reply. I'm also renaming the test to InstitutionalTradesAreListedAndApproved and updating its summary to describe the new scope.